In the gravity component, the local variable called `distance` actually holds the squared distance between the two bodies, both in the method that pulls a target toward this object and in the method that estimates pull strength for the AI. A comment already warns readers that the value stays squared, but the name itself says otherwise. That makes the overlap check, the zero guard and the force formula easy to misread or "fix" wrongly. Please rename it so the name says what it holds. The gravity math and its results must not change.

In the pull method, `distance` is set from `Vector3.DistanceSquared(myLocation, targetLocation)`, and the code relies on it being squared throughout. It is compared against `(otherRadius + Sphere.Value.Radius)` squared for the overlap skip. It is checked against zero so the division has no zero denominator. In the force, it serves as the d² denominator, and `Math.Sqrt(distance)` recovers d to normalise the unscaled direction vector. The AI helper that returns a float does the same thing: it takes `DistanceSquared` to `targetLoc`, returns 0 when that is zero, and divides by it, squaring the mass ratio to match. The only thing wrong is the name. The comment "The distance stays squared from here on" exists only to warn against that name, and someone reading `Math.Sqrt(distance)` could easily think it is a mistake.

I'll rename the variable to `distanceSquared` in both methods and change every use, including the declaration that is split from the assignment in the first method. I'll leave the arithmetic alone. Taking the real distance up front and squaring it where needed would read a little more naturally, but it adds a square root in the early-exit paths and could shift float rounding. That is not worth it when the goal is readability with identical output. The existing comments about the value staying squared and the 10 → 100 example still read correctly after the rename, so they can stay.

Both variables are locals, so the rename can't reach beyond these two methods. I still need to check that no field or parameter called `distanceSquared` already exists in the class, which would be shadowed. Behaviour is meant to be unchanged, so a test should fix the current results. It should check that overlapping spheres and coincident positions produce no pull and a return of 0. It should also check that a known pair, for example at distance 10, gets the same force as G·M·m·ratio²/100/10·dt before and after the rename.